The event application popup renders each event's rules as raw HTML exactly as stored, so any markup an organizer enters, including scripts or event-handler attributes, reaches the page. Rules should keep ordinary formatting while disallowed markup is stripped before display.

Right now the rules body builds a MarkupString straight from Event?.EventRules, falling back to an empty string. Blazor then emits that text as unencoded HTML inside the accordion body's paragraph, so whatever is stored in the database appears in the page verbatim. I still want formatting such as lists, bold text and links to render, so dropping MarkupString and letting Blazor encode the text isn't an option.

I'll pass the string through Ganss.Xss's HtmlSanitizer before wrapping it. Its default allow-list keeps common formatting tags and removes script elements, event-handler attributes and javascript URLs. The null fallback still yields an empty string, which sanitizes to empty. The Ganss.Xss package reference probably needs adding to the project. A test should render rules that contain a script tag and an onclick attribute and check that both are gone, while plain formatting like a strong tag survives.